When a user who may not open the Users page (tab 2) clicks it, either because documents are managed from the local disc or because they lack the rights, the form jumps to the first tab. It should stay on the tab the user was already viewing.

This handler has two denial branches. The first is for local-disc mode. The second runs when no row of DataGridView2 matches the login in Label17 with the needed rights. Both write a message to Main.Komunikat and then force TabControl1.SelectedIndex to 0. So a user who clicks Users from the third tab lands on the first one and loses their place. Changing SelectedIndex from inside the selection handler probably also re-raises the selection events. The event args here can be cancelled, so setting e.Cancel = True leaves the previous tab in place and nothing re-enters. Hard-coding some other index would have the same flaw as 0.

The messages in both branches stay as they are. When the user starts from tab 0, the result looks the same as before. A test should start on a tab other than 0 and try to select the Users tab in two cases: in local-disc mode, and in server mode as a user without the rights. In both cases it should check that SelectedIndex is unchanged and that Komunikat shows the matching message. It should also confirm that a user with rights still reaches the tab.